The overlay stream gets reads and writes wrong around the overlay. A read that starts inside the overlay and ends within it does not return just the overlay bytes. A write that begins before the overlay and runs into it does not land correctly. Both should behave like a plain stream with the overlay bytes substituted.

When Read starts inside the overlay, it copies up to appLen bytes from it. If count is still left, it reads the rest from BaseStream and returns that plus appLen. If the overlay used up the whole count, nothing returns inside that branch. Control probably falls through to the general path below, which reads from the base again and reports the wrong total. Returning appLen right there is the smallest fix, and it keeps the later "stops at the overlay start" path for reads that begin before it.

Write checks overlap only against _offsetEnd and assumes the position is at or past _offsetStart. A write starting earlier therefore probably copies into the overlay at a wrong index. I'll first send the bytes before _offsetStart to BaseStream, then advance position, offset and count, so the existing overlap logic still holds. Tests should cover a read that ends exactly at the overlay end, reads with small buffers, and a write spanning the overlay start.